The text spin button still works in the WPF-style geometry types (`Point`, `Size`, `Rect` from `System.Windows`). The rest of the widget set, including the new ribbon widgets, constructs and lays out widgets with `System.Drawing` points, sizes and rectangles. As a result the spin button's factories, size overrides and arrow layout no longer fit the base widget API it derives from. It should use the same geometry types as its base class and siblings, so it builds and lays out like every other widget. It also carries `using` directives it no longer needs.

Today `NewHTextSpinButton` and `NewVTextSpinButton` build `Point` and `Size` values and pass them by `ref` into the constructor. With `using System.Windows` in scope, those names resolve to the WPF structs. `MinimumSize` and `PreferredSize` are declared to return that `Size`, and the arrow layout stores `ContentArea()` in a `Rect`. The newer widgets such as `XrwRibbonPanel`, `XrwRibbonAppMenu` and `XrwRibbon` take `ref Point`/`ref Size` from `System.Drawing` in their constructors. So the shared constructor, `ContentArea()` and the virtual size methods probably now use `System.Drawing` too, and the spin button has to match for the `ref` arguments and the overrides to line up.

I'm fully qualifying the types (`System.Drawing.Point`, `System.Drawing.Size`, `System.Drawing.Rectangle`) at the places that touch the base API. I'm not swapping the `System.Windows` import for `System.Drawing`, because `System.Windows` stays imported. A second import would make bare `Point` and `Size` ambiguous everywhere, so explicit qualification is the narrower edit. `X11.Constants` and `X11.Intrinsic` appear unused here, so I drop them.

Some bare `Size` uses remain after this. These are the `availableSize` parameter of `PreferredSize` and the `textBoundings` array and result that come back from `_surface.TextBoundings`. I still need to check what `TextBoundings` and the base `PreferredSize` signature use. If they differ, those spots need qualifying too, or the override won't match. A `Rectangle` has integer `X`/`Y`/`Width`/`Height` rather than `Rect`'s doubles, so the arrow placement code that reads `content` needs a look. A test should confirm that both factories create the control, that `MinimumSize` still yields the 16-by-16 required size, and that the two 16-by-16 arrow areas sit at the start and end of the content area in both orientations.